The code that fills the chat list box, both the services/search list and the contacts header list (company directory, 电子人好友, 群聊, 特别关注, 新的好友), is hard to read. Its local names are meaningless leftovers such as chatListItem2, imH1, img1, str1 and str3. They give no hint of what each variable holds, and that makes these already repetitive blocks harder to review and maintain. I want descriptive names throughout these methods. The list contents, their order, the parent IDs, the icons and the unread-state handling must all stay exactly as they are.

Right now the method that builds the services list declares a single ChatListItem named chatListItem2 and reuses it for every entry. That covers the "常用服务", "为您推荐" and "综合搜索" title rows, the two fixed service entries, the CommonMenuMenu entries, the FirstMenuInCloud entries and the four search entries. Each entry gets a ParentID of "0", "1" or "2" and is added to chatListBox1.Items. The icon for each fixed entry goes into imH1 through a switch on the loop index. The label arrays are called str3 and str1. The contacts header code appears twice, once inside this.Invoke and once in the else branch. It reuses the same chatListItem2 name and an img1 variable for the icon, and it sets HaveRead on the "新的好友" item depending on whether NewFriendWeiDu has entries.

The only problem is the naming. The "2" suffix suggests a sibling variable exists, but there isn't one. "imH1" and "img1" name the same concept in two ways. "str1" and "str3" hint at a missing str2 and say nothing about what the strings are. A reader has to trace each use to understand it.

I'll rename within each scope, keeping the edit mechanical. The reused ChatListItem becomes listItem. Both image variables become icon. str3 becomes serviceNames because it holds the "常用服务" entries, and str1 becomes searchNames because it holds the "综合搜索" entries. I considered going further: pulling the duplicated contacts block into a helper, or replacing the switch-on-index loops with arrays of name and image pairs. Both would be reasonable, but they change structure. They also raise questions about whether the Invoke path and the direct path must stay identical, and I'd rather keep that apart from a pure rename. The names bHaveRead1, imAvatar, bIsDownLoadCompleted and CommonMenuMenu stay as they are for now, so the change is easy to check.

I need to watch for collisions. Within the services method the two loops each declare their own Image icon inside the loop body, just as imH1 was scoped before, so the shared name causes no conflict. In the contacts code, listItem and icon are declared once inside the anonymous delegate and once inside the else block. These are separate scopes, as they were for chatListItem2 and img1. I should still confirm that no field or other local in the enclosing method is already called listItem or icon, because C# rejects a local that conflicts with an enclosing local and would quietly shadow a field. The lock on LockImageList and the CommonMenuMenu section use imAvatar rather than imH1, so icon doesn't reach them. The listItem assignments inside those sections do refer to the outer variable, which matches how the old name was used.

Nothing outside these methods refers to locals, so no other file should need changes. I'll let the compiler confirm that every old name has been replaced. A leftover chatListItem2 or img1 would fail to build rather than misbehave at runtime.

No behaviour should change, so the tests should pin down the resulting list. For the services list, check the exact order of titles and entries, the ParentID of each item, that the fixed entries use IDs "0" to "3" from the loop index, and that each fixed entry has the correct resource icon. For the contacts header, check that both the invoked path and the direct path produce the same five items, in the same order and with the same IDs. Also check that HaveRead on "新的好友" is false only when NewFriendWeiDu is non-null and non-empty.